Two scripting components misbehave. A level-finish trigger loads the next level when anything enters it, so the girl let go into the end zone of demoEnd ends the level without the boy. An animation switchable fires its "on finish" switchables as soon as its last clip starts instead of after it has played. With pause-on-exit it can also fail when the boy leaves, because it looks up a clip index that has moved. Only the boy should finish a level, finish actions should wait for the last clip to end, and leaving the zone should blend the clip out cleanly.

TriggerFinish.OnTriggerEnter calls Application.LoadLevel for any collider, and the demoEnd builder even documents that it takes any collider. So the girl, dropped at the exit around x 32, loads the main menu on her own. The fix is to require that the entering collider's root is tagged "Player", using CompareRootTag the way other triggers probably already do. I am not filtering out the girl specifically. The point is that only the boy completes a level. His pick-up trigger also counts, since it sits on his root, which is why the with-girl exit still happens at x 25. The demoEnd comment needs updating to say "any collider of the boy".

In SwitchableAnimations.TriggerUpdate, the finish check is inverted. On the last clip it enters SwitchablesOnFinish while time <= length, which is true from the first frame. It should be time >= length. StopAnimation, started when the boy leaves with pauseOnTriggerExit, reads animationsToTrigger[currentClip] on every loop and again for the Blend. But TriggerExit may reset currentClip, and TriggerUpdate advances it past the last clip, so the index can point at a different clip or run off the end of the list. I capture the clip name once, when the coroutine starts, and clamp the index with Mathf.Min to Count - 1. That way the clip that was playing at exit is the one waited on and blended to zero. Guarding every access separately would be noisier and could still switch clips halfway through.

The scene builder refers to SwitchableDestory, and I am correcting it to SwitchableDestroy. Whether the class itself is renamed, and what else references the old name, still needs a look.

The tests should pin these behaviours down. The first builds a zone with a 0.5 s ClampForever clip, allowMultipleTriggering and pauseOnTriggerExit, plus a finish switchable that enables an object. After a few frames inside, that object must still be inactive. After the boy leaves and some frames pass, the clip's weight must be 0. When he comes back long enough for the clip to finish, the object must be active. Leaving again must raise no exceptions. The second test starts demoEnd, moves only the girl to x 32, and asserts that the loaded level is still DemoEnd.